Each camera's stream should be shared by any number of observers, with one owner deciding when it starts and stops. Today a camera only exposes open/close, status calls and a public IsOpened, so nothing ties frames to observers. When a device is unplugged, its stream should stop and its listeners should be told. Network and UVC cameras both need to fit this model.

The base class today has a public IsOpened with a protected setter and an abstract OpenCamera, and nothing about streaming. A shared proxy in the CaptureSession namespace needs to drive any camera the same way. It starts the stream with callbacks for frames and errors, stops it, and keeps the frame width, height and measured fps per camera. So I'm putting internal virtual StartStream/StopStream hooks on the base. StartStream returns IC_STATUS_NOT_SUPPORTED and StopStream does nothing, so cameras that can't stream still compile. I'm also adding a virtual DecodeInfo that is null until a stream starts, and internal FrameWidth, FrameHeight and MeasuredFps that the proxy writes.

IsOpened becomes internal with an internal setter, though UvcCamera and IcNetCamera could already set it through the protected setter, and the proxy checks it before calling StartStream. Its outside callers still need a look. For unplug, OnRemoved clears IsOpened, calls StopStream and then raises Removed. The order means a listener never sees an open, still-streaming camera. Removed should fire once per device, which relies on the caller invoking OnRemoved only once. The proxy probably subscribes to Removed to drop the camera's session. Tests should check that OnRemoved stops the stream before the event fires, and that the default StartStream reports not supported.